Each client test class carries its own private copies of the same small helpers for finding a widget under the UI root, clicking it, reading a label, waiting frames and building objects from prefab text. The copies have drifted: some return a Transform and some a GameObject, some run a frame after a click and some do not. The friend-row test also describes its rows in hand-written prefab text instead of using the game's own row prefabs. I want one shared set of helpers, with the chat and friends tests rewritten to use it, so the tests read the same everywhere and test the real screens.

In the chat and friends tests, Find returns the Transform under GameEntry.UI.InstanceRoot and Click sends "OnClick" to its GameObject. Every assertion on a widget from Find therefore carries .gameObject.activeSelf or .GetComponent<UILabel>().text. ArenaTests has the same pair, named Widget and Click, but its Click also runs Engine.Frame(0f). TeamDungeonTests has a Form that returns a GameObject or null, plus Text, Click, RunFramesUntil and MessageBoxText. HeroesPetsItemsTests has Form, Click, Wait, and a Build that writes prefab text into a temp file and wakes the result. None of these helpers is specific to its class. The copies differ only by accident, so a reader can't tell whether a click in one file means the same thing as a click in another.

I'll put one set of helpers on TestGame and bring it in with "using static GameClient.Tests.TestGame". Find will return the GameObject directly, because almost every caller wants activeSelf or a component, and that removes the .gameObject noise. Text(path) will read the UILabel. Build will take a prefab path in the project. I prefer this to a shared base class for the tests: the helpers only touch static game state, and a static import gives each test file the same short names without tying the test classes to one another. The one real difference between the copies is whether Click runs a frame afterwards. That needs a deliberate choice in the shared version. The chat test still calls Frames() itself after its clicks, and I have to check that the arena and team dungeon assertions still hold under whichever behaviour I pick.

The friend-row test currently builds FriendItem and FriendApplyItem rows from lines written inside the test, wiring fields such as m_Level and Avator by hand. Those rows test my description of the prefab, not the prefab itself. Instead I'll build the rows from Assets/Main/Prefabs/UI/FriendItem.prefab and FriendApplyItem.prefab, take the components off them, and parent the rows under InstanceRoot. Then "FriendItem/Time" and "FriendApplyItem/Agree" resolve through the same Find and Click as every other widget. This only works if the built root objects are named after their prefabs, and I need to confirm that. The old test destroyed its rows by hand. Once the rows hang under the UI root, the TestGame teardown probably clears them, but that needs a look.

The chat test gets tighter too. Its messages carry Guid suffixes, probably to keep them apart from leftover history, which a fresh TestGame likely makes unnecessary. Plain "hello" and "ready" read better. What matters is this: after opening team chat, the Team tab's BG is active. After clicking World, the team line is gone from the rows, World's BG is on and Team's BG is off. The round trip back to Team repeats the same mechanism without adding anything, so I'll drop it and rename the test to say what it checks.

The block step in the same file reads "UI_ShownTips/Message" through Text now. The other test files lose their private helpers in the same way. HeroList in HeroesPetsItemsTests depends on the old text-based Build, so it has to go or be reworked. Every file also has to stop naming TestGame explicitly where the static import covers it, as with RunUntil.

The friend-row test should still pin the exact operation sequence: "20002 Apply", "20002 Check", " Select", "20002 Agree", "20002 Refuse", "20002 Check". It should also check the online label "D_UI_Friends_Online", the Apply button going hidden, the grayscale Back sprite for an offline friend, and Time hidden on an apply row. All of these are now checked against the real prefabs.